Several enums have had members renamed, and callers still use the old names, so the solution no longer builds. In this model file, error-code mapping and the XL3 member-function handling refer to names that no longer exist. Callers should use the current enum member names, so the project compiles and cells get the same classification they were meant to get.

This file maps SpreadsheetGear value errors to SpreadsheetErrorCodes. The NA case returns SpreadsheetErrorCodes.NotAvailable, and the fall-through returns SpreadsheetErrorCodes.No. The current members for these are NA and None. In the XL3 function handler, cells from XL3MEMBERALIAS and other non-flex member functions are tagged WebCellInfo.CellContentTypes.XL3Member, and that name should now be XL3MemberLookup. XL3FLEXMEMBER keeps XL3FlexMember. The same kind of rename runs through other files too: Link.Targets, BorderStyles, FileFormats, MapPlotTypes and ItemTypes. So this is a broad sweep to bring callers up to date, not a change in behaviour.

The risk is mapping an old name onto the wrong new member. "No" meaning "no error" becomes None, not NA. "NotAvailable" becomes NA, which is the #N/A value. I'll switch only the references, not the values, so each cell keeps its classification. I should probably grep for any other remaining XL3Member or NotAvailable uses. A test should pin down that #N/A maps to NA, that a non-error value maps to None, and that an XL3MEMBERALIAS cell gets XL3MemberLookup while XL3FLEXMEMBER still gets XL3FlexMember.